The menu-switching script in our Unity project is full of noise that gets in the way of reading and maintaining it. The loading-progress path builds a string that nothing uses. The back-to-menu check compares activity flags against a local `true`. Every place that resets a panel camera's height goes through several throwaway locals just to put zero into y. The task is to strip this out so each piece of logic reads for what it does, while behaviour stays exactly the same: the same branches, camera positions, sounds and messages. This is part of a wider tidy-up across the project.

In this script the loading code in the progress branch builds a `loading` string from `loadOp.progress`. Nothing reads it. The code that does anything is the `Debug.Log` call and the `loadProgress` message sent to `Loading`, and the string sits alongside them. In `BackToMenu` a local `gg` is set to true and both `OptionMusic.active` and `OptionLanguage.active` are compared against it. Comparing a bool to true is the bool itself, so the local only adds a step for the reader.

The camera resets are the larger part. `BackToMenu`, `BackToStore`, `GoToCoin` and the Achievements, Store and Stats entry points all use the same pattern. They declare an int offset of 0, read the camera's current y into a float, overwrite that float with the offset straight away, and then build a new Vector3 from the current x and z plus that float. The read of y is thrown away, so every block just puts the camera at y = 0 and keeps x and z. The comment above the `BackToMenu` blocks already says this: the camera goes back to y = 0, the same position the Call methods set when enabling it. The code takes four lines to say what the comment says in one.

I will pass 0 directly as the y argument of `new Vector3` and keep `transform.position.x` and `.z` as they are. One alternative is to copy the position into a local Vector3, set y, and assign it back, which is the form used in the related cleanups elsewhere. Here the existing code already builds a fresh Vector3, so putting the literal in place changes the least and each reset stays on one line. I will also avoid a shared helper for now. The task is removing noise, and a helper would change the structure of six methods. It is still worth thinking about later, since the same reset appears in all of them.

Order matters and must be kept. In `BackToMenu` the Store camera reset comes before `StatsCamera.enabled = false`, and each of the other cameras is disabled before it is repositioned. In the Go/Back methods the camera is enabled first and then moved. None of that order changes. The int-to-float conversion of the old offset gives 0f, the same value as the literal, so positions match to the bit. Only the condition in `BackToMenu` changes form. `x == true` and `x` agree for every bool, so the choice between `BackTo_Option()` and the full return to the menu follows the same rule, and the `||` still short-circuits the same way.

Dropping the unused `loading` string means one fewer string is allocated each frame while loading runs. That is the only runtime effect and it is harmless. The `Laoding` typo in the debug message is outside this task and I will leave it. It only affects log output, and changing it now would mix concerns.

No callers are affected because no signatures change, and the other files in this tidy-up are separate edits of the same kind. A check should confirm that after returning to the menu from each panel, every panel camera sits at y = 0 with its x and z unchanged. It should confirm that with a music or language sub-page open, back still only goes to the option buttons. It should also confirm that loading still logs and sends the same progress values.